The shared game components no longer build against the current engine. The JSON helper has moved to its own namespace, and the connection context for other players' objects is now called Remote instead of Other. This file needs to compile again, and remote players must keep receiving position updates.

This component aliases Json to VikingEngine.Network.JsonHelper.Json. When it reads a position update it switches on the connection context, and in the branch for other people's objects it matches ConnectionContext.Other and calls SetNewTargetPosition with the target and current positions. The engine now keeps Json in a top-level JsonHelper namespace. The enum appears to name that case Remote, and the local-player case Local instead of Client. So this file fails to compile in two places.

The fix is to point the alias at JsonHelper.Json and make the branch match ConnectionContext.Remote. The branch body stays as it is. Updating the alias is better than rewriting every Json call site. The sibling movement and label components need the same alias rename. Any use of Client elsewhere probably has to become Local, so those need a look. The test to pin down is that a remote object given a new position still interpolates toward that target.